The test CatTipoDocMostraICampiDellaCategoria seeds a category named "Ordini" with the field "Numero ordine". These values probably overlap with data that other tests or the test database already use. The test should rely on its own distinct category, so its result depends only on what it creates.

The test calls NuovaCategoria with a name, a field description, type "A" and length 20. It then opens frm_AsCategorieLotti, fires radMenuItem10_Click to reload, and expects no message box. It also expects an empty SelectedValue on ddlTipologiaDocumento and the description among the grid's CategoriaDescrizione values. Because the check is a plain Contains, a row called "Numero ordine" added elsewhere could make it pass without this test's category ever being loaded. A duplicate "Ordini" category could also make the setup fail or raise a message. I suspect one of these happens, but I still need to confirm which other tests or fixtures use "Ordini".

The smallest fix is to give this test unique data: "Bolle" with the field "Numero bolla". Adding cleanup between tests would touch shared infrastructure, so I'm not doing that. The created description and the asserted description must change together. Before settling on "Bolle", I'll grep the test project to make sure nothing else uses it. The rest of the test stays as it is.